Two bugs in the RSS board. Redrawing a board that already shows a code (for example, when another code is added) throws away the time-and-sales data it has already received, so trades and VWAP reset. Also, after a failed RSS connect, a later session load still fails. Both should keep working without losing state.

Today the method that checks a code's response and starts advising, once the name request returns a name, calls clearBoard, then builds a fresh comm and wires RowData to rowData. A redraw through showPage, which is what adding another code triggers, runs this same path for a code the board already shows, so the accumulated ticks vanish. The fix is to keep comm when the board is in RSS mode and its Text already equals the topic plus the name just returned. clearBoard still runs, and advising still restarts. I am not skipping the whole reconnect, because a different code has to start from a clean comm. Separately, on the RSS connection failure path, the entry added to lstDisp stays behind after the error dialog. That is probably why a later load sees a stale slot, so I remove it at idx before returning.

The tests need to cover both. In the first, after showPage(0), the current price must still read 510, there must still be 2 trade rows with VWAP 503.33, and AnaTandS must still count 2. In the second, after the failed connect, loading a written session must report no errors and open exactly one MDI child.